When a DonationPurpose record's ParentFK points to a parent row that no longer exists, reading the parent navigation property throws an out-of-range exception. It should return null instead, matching how the property already behaves when ParentFK itself is null. The same applies to the other models with parent lookups.

Right now the DonationPurpose parent getter checks ParentFK for null, then runs DTO.DonationPurpose_X with a SELECT on EntryID and takes element [0] of the result. If the parent row was deleted, or the foreign key is stale, the query returns an empty collection and indexing it throws. Callers that walk up the hierarchy, or serializers touching the property, then crash over a dangling reference. Switching to FirstOrDefault returns null on an empty result, which callers already have to handle because of the null-ParentFK branch. This needs a System.Linq import. I'm probably relying on the _X result being enumerable. Wrapping the call in a try/catch or adding a Count check would also work, but it is noisier. The same fix belongs in every sibling model that has this parent-FK pattern.

One catch is the caching. A null result is stored in sysDonationPurposeParentFK, but the ?? check treats null as not cached, so a missing parent gets re-queried on every access. That is acceptable. A test should pin down that a ParentFK pointing to an absent row yields null without throwing, and that an existing parent still resolves.